Picking a printer model in Printer Setup overwrites the Bluetooth device name saved earlier with the model's display label, for example "DPP-250". If the user then backs out of the paired-device list, printing goes to a device name that isn't real. Choosing a model should change only the model and leave the previously chosen device as it is.

When a list item is picked, the handler writes the chosen display key straight into _settings.BluetoothPrinter. That replaces whatever DefaultPrinterSetUp stored from the paired devices. According to the existing comment, MasterPrinter passes that value to EnsureDevice as the device name, so a label such as "DPP-250" or "Sprt" gets treated as a Bluetooth device. That only goes unnoticed when the user then picks a real paired device. If the device list is cancelled, the bogus name stays in settings. I'll drop the assignment so that the model choice only drives the supportedPrinters lookup, and the device name comes only from DefaultPrinterSetUp. The comment on SupportedPrinters also needs updating, because its keys are now just list labels.

The UI test should first set up a real printer, then pick "Sprt", save, and press Back on the device list. It should then confirm that "Sprt" is checked while the earlier device is still kept.